Signing an Office document that already carries a signature fails. A DSIG-signed docx cannot be signed again as EPES. Re-signing should work, and the result should hold both signatures, each of which verifies as valid. Countersigning or adding a second signature is a normal workflow.

When the package already has a package-level origin relationship, the signing code clears those relationships before adding the single one that points at origin.sigs. The code does this in both office signing classes. It loops with foreach directly over the live collection returned by GetRelationshipsByType and calls package.DeleteRelationship inside the loop. On a fresh document the collection is empty, so nothing goes wrong. On an already-signed one the loop probably throws, because the underlying relationship collection changes while it is being enumerated. The fix is to snapshot the relationships with System.Linq.Enumerable.ToList before deleting. Deleting by Id from a copied list keeps the "exactly one origin relationship" rule, so I don't need a different removal strategy.

Both copies of this loop have to change, not just one. The test signs a docx with DSIG, then signs the result with EPES. OfficeProfile.Verify, with its second argument false, should then report valid entries whose sorted forms are exactly "BES" and "DSIG". That pins down two things: the earlier signature survives, and the new one is read as BES in that verify mode. It also confirms no stale origin relationship breaks verification.